Commands.Find looks objects up by walking the scene roots itself, separately from the engine's own list of objects, so it may miss or disagree with objects the engine knows about, inactive ones included. Lookups by name or by slash path should rely on the engine's own list, so every object it tracks is found the same way.

Today Find splits the name on '/', then gathers candidates through AllInactive, which takes Roots() and collects every Transform below each root with GetComponentsInChildren(true). It prefers a root match that is activeInHierarchy, falls back to any match, and resolves the rest of the path with transform.Find. That keeps its own view of the world apart from Engine.Objects(). I will build the candidate list from Engine.Objects() and drop AllInactive. The active-first preference, the path walk and both ArgumentException messages stay as they are. Roots() stays for now, but I still need to check whether anything else uses it.

This only works if the scene builders create objects through the engine. That is probably why the builders stop calling new GameObject directly for PlayEnforcer, the bar holders and the Spark children, and create them through Add<Transform> and Blanks instead. The TopBar lookup also takes the reference returned by Add rather than calling FindObjectOfType. A test should check three things. Find returns an inactive object by its root name. It resolves a nested path such as a bar's Spark. It still throws the "no object named" error for a missing root and for a missing child.